With the TMY reference book, water pressure acts only on the bottom row. The totals tables in the printed report still try to print the water vertical force, horizontal force, resisting moment and overturning moment for every row. For the upper rows these values are empty, so printing with water and divided kago enabled does not work today. Those cells should read 0.000, and the bottom row should keep its computed water values. Cells for loads the design does not consider should still show "―". Engineers need the full report to print for these designs.

In the two totals tables, the vertical/horizontal force table and the resisting/overturning moment table, each water cell is written by casting a nullable value to double. This applies to WaterVerticalForce, WaterHorizontalForce, WaterResistingMoment and WaterOverturningMoment. The cast works as long as every row has a value. Under TMY, only row 0 carries water, so the upper rows probably leave these properties null. The explicit (double) cast of a null Nullable<double> throws InvalidOperationException, so report generation fails as soon as water is considered and the wall has more than one row.

For a row with no water load, the right printout is 0.000, not a dash. The dash already means "this load isn't considered at all" and comes from the considersWaterPressure / considersWaterPressureVerticalForce flags. A row that has no water although the design considers it is a real zero. The upper-row totals in the expected output also have to add up with that zero. GetValueOrDefault() says this directly: a null becomes 0.0 and formats as "0.000". A non-null value formats exactly as before.

I could instead make the calculator fill zeros into the upper rows. But other code may rely on null meaning "no water on this row". The printer is where the crash happens, so I'll keep the fix there. I'll add a short comment noting that under TMY only row 0 carries water, so a later reader doesn't put the cast back.

The fluid columns (FluidHorizontalForce, FluidOverturningMoment) and SoilHorizontalForce use the same cast pattern. Whether those can be null per row still needs a look. I'll leave them alone unless a case shows up. The considers-flags stay as they are, so designs without water print "―" just as before. This work goes alongside the overturning printer's switch to choosing |e| or d by the sign of row 0's Alpha. It also now prints Overturning.DorE instead of E, so the two printers agree with the calculator.

The test should take the water design, set TMY, turn on the water vertical force and divided kago, and compare whole table rows. Upper row "2" should show 0.000 in the water columns of both tables, with vertical-force and resisting-moment totals equal to the soil part alone. Bottom row "1" should still show its nonzero water vertical force. Checking whole rows, not just the absence of an exception, also confirms the zeros feed into the printed sums correctly.